Printing the sheet of an album that has no year fails. This happens with albums from an older database, where the year field is empty. Such albums should print like any other, with the "released"/"vydáno" part left off the sheet, the same way a year of 0 is already left off.

The print routine builds the line under the album title by testing CInt(txtYear.Text) <> 0. Its comment assumes txtYear always holds a number. An album from an older database can carry no year, so txtYear is empty, and CInt on an empty string throws. The sheet is never printed. I switch the test to Val, which returns 0 for an empty or non-numeric string. An empty year then falls into the same branch as a year of 0 and is simply skipped. The genre and disc-number parts after it stay as they are. Wrapping the CInt in a Try or adding a separate empty check would work too, but Val is the smallest change and says what is meant. I also update the comment to name the no-year case.

A test should load such a yearless album, print its sheet, check that the title line is there and that "released" does not appear. The existing album-print test could also check where the rules and the cover land on the page.